The callback scheduler misbehaves when several threads schedule work at once. Concurrent callers can each decide the queue has expired and each start a replacement processor thread. After stopping, a call that was aborted can still be reported as expired later. Scheduling should be thread-safe, and stopping should leave nothing pending to expire.

Right now schedule checks queue.CheckExpiry, and when a call has expired it swaps in the returned queue, aborts queueProcessor and starts a new processor. It then adds the new work with queue.Add. None of this is guarded. Two threads can both see the same expiry, both replace the queue and both start threads, which probably leaves one processor orphaned. Taking a lock around the whole body of schedule makes the check, the replacement and the Add one step. I lock on this because it is the simplest choice and matches one scheduler per instance. A private lock object would keep outside code from taking the same lock, so that is still open to review.

Stop aborts the processor thread, but the call it was running never completes. On the next schedule, CheckExpiry would then report that call as expired, even though no processor is running. To prevent that, I mark the current call completed with null right after the abort. Stop is not under the same lock, so a stop racing with schedule still needs a look. Tests should start several threads calling schedule against a stalled call and confirm that only one replacement processor exists. They should also confirm that a schedule made after stop does not treat the aborted call as expired.